In the method that sets up the picture rotation buttons, the Graphics local is called `val`. The name says nothing about what the object is, and it is created from the form, disposed and recreated on the bitmap in each rotation case. That makes the dispose-and-replace sequence harder to follow than it should be. I'd like it to have the conventional name for a drawing surface, as part of a wider pass over vague local names in the project. Rotation behaviour and the resulting button images must stay exactly as they are.

PicRotateButtonSet builds a 96×96 bitmap and gets a Graphics from CreateGraphics into a local named `val`. In the quarter-turn cases it rebuilds the bitmap with swapped width and height, disposes `val`, points it at Graphics.FromImage(bitmap), and draws pictureImgBox.Image through a three-point parallelogram. The half-turn case disposes and re-creates it on the existing bitmap. At the end, after the bitmap is assigned to strImgBox.BackgroundImage, `val` is disposed once more. The logic is sound. Only the name is opaque, and it hides that this one variable is a drawing surface whose target changes partway through.

I'm renaming it to `g` because that is the usual name for a Graphics in WinForms code. The project already uses it that way elsewhere, for instance in the routine that draws the mark bitmap. A longer name like `rotateGraphics` is possible, but `g` matches the surrounding code and the existing comments that talk about "whichever Graphics is current". This is a pure rename: the same calls happen in the same order on the same object.

The risk is missing a use. The variable appears in the declaration, in each rotation branch (dispose, reassign, DrawImage) and in the final Dispose. I need to check every branch of the switch, including the cases I'm not changing, such as Face.All. Any leftover `val` would fail to compile rather than misbehave silently, so the compiler catches that. The ownership pattern must stay intact: the CreateGraphics instance is disposed before replacement, and the final Dispose releases only the current one. The comments above the DrawImage calls still read correctly after the rename. StrPositionButtonSet and similar methods probably use the same vague naming and are worth a look in the same pass. The other files in this sweep get the same treatment.

No new behaviour is introduced, so the test is a clean build plus a check that each rotation button still produces the same image as before. Quarter turns should come out with swapped dimensions and the half turn with the original size.